When a device's saved configuration cannot be loaded, the task logs the error and carries on as if nothing happened. The user gets no warning and may never learn that the configuration was not restored. Surface this clearly, naming the device and the config file path so the user can restore it by hand.

Right now, if reading the configuration throws, the catch block only logs the exception. `cfg` may then still hold a partial or stale value, so later code might treat it as loaded. I set `cfg` to null in the catch so a failed load always ends up in the not-restorable branch. That branch currently raises an error only in the unlock-key-switch case; otherwise it falls through silently and the user never sees a problem.

I'll end that branch with an `UpdateTaskException` at `TaskExceptionSeverity.WARN`, passing false as the other throw passes true. The message uses `lblErrorConfigNotRestorable_X`, and the user hint uses `msgRestorConfigurationOf_X_Manually_Y` filled with `dev.DisplayName` and `configFilePath`. A warning fits better than an error, because the update itself can still count as done. The existing error throw still comes first when its condition holds, so the warning is reached only when that throw is not taken.

Both resource keys need to exist in the i18n resources, and that still needs checking. Tests should cover three cases. A corrupt config file must produce the warning with the device name and path. A normal load must produce no exception. The unlock-key-switch case must still surface the ERROR and not the warning.